Button styles stored with a border value of 0 or a fill value of 1 fail to load. The template enums have no member for those numbers, so XML deserialization throws. The standard style should deserialize and round-trip like the other styles.

In the template namespace, BtnStyleBorderTypes starts at Angular = 1 and BtnStyleFillTypes starts at Radiant = 2. The doc comment on the fill enum even notes that there is no value 1, so an XML value of 1 fails to deserialize. XmlSerializer maps XmlEnum text strictly, so a plain standard button breaks loading. The fix is to add a Standard member in each enum, with an XmlEnum attribute like the existing members: border "0" and fill "1". The border enum must stay numerically in step with its InstanceModel copy, so that copy also gets a 0 member, named Rectangle there. I update both doc comments to describe the naming difference and that fill Standard is 1.

Adding members only widens what deserializes. Callers that cast between the two border enums by number still line up. A related question is what unset instance properties default to: a test should check that a new ButtonElementInstance reports Rectangle for BtnStyleBorder. It should also check that XML values of 0 for the border and 1 for the fill read back as Standard.